The code that builds and prints applications casts objects to types it already has, as in ((BT_Geschaeftsvorgang)KrankenDaten.Antrag).Vermittler. The casts hide the real types and make the code harder to read. I want them gone, with behaviour left unchanged.

SetVermittler in the Kranken builder reads the first BT_Vermittler through a cast of KrankenDaten.Antrag to BT_Geschaeftsvorgang. It casts again before adding a new agent. Antrag's declared type probably already exposes Vermittler, so the cast does nothing except when the type is wrong. The same pattern shows up elsewhere. Another Kranken builder casts for its first agent, the Bav list code casts to BT_TAA for Partner, Verkaufsprodukt and Zahlungsart, and the print helpers cast _prod, antrag and _vp and add "as BT_Fragenkomplex". I am removing them in one sweep so the code uses its declared types.

A cast that succeeds can still change which member is bound, through hiding or overload choice, so compiling without it does not by itself show behaviour is the same. A successful compile after the casts are gone is only a first check. Existing tests on agent data and printed headers should pass unchanged. Reading Vermittler before the null check of Antrag is a separate ordering issue and still needs its own look.